The generated list helpers do not agree on what to call the variant kinds for incoming arguments. This file uses names such as InstanceOrAbstractClass, PySequenceList and PySequence. Other helper files use ManagedRef, Reference, GCHandle, DotNetObject or PyList for the same three cases. That makes the wrappers hard to read and to maintain, and easy to break whenever the shared enum changes. The goal is for every list helper, this file included, to refer to the three argument kinds (managed object, Python list, Python sequence) through one shared set of names, with behaviour unchanged.

This file handles the PendingTransaction list. Three places branch on the Kind of a VariantArg. The in-place concat path uses the raw GCHandle target when the kind is InstanceOrAbstractClass, and otherwise unwraps through ISiApiStruct.Target. The set-items path makes the same choice with the comparison negated. ToProtoList switches over three kinds: a managed instance goes to GenericMarshaler.ToObjInstance, a Python list goes to CreateListFromPyList, and a Python sequence goes to CreateListFromPySequence. Anything else throws NotSupportedException. The other list helpers make the same decisions, but each spells the enum differently, and some go through nested or differently named enum types.

I will move all of them to the shared VariantKind names Obj, List and Sequence. I am not adding per-file aliases, because a single vocabulary is the whole point. In this file, InstanceOrAbstractClass becomes Obj, PySequenceList becomes List and PySequence becomes Sequence. The int casts stay as they are. The branch structure, the self-concatenation doubling and the default that throws do not change. The comment above the concat line says that kinds other than InstanceOrAbstractClass carry an ISiApiStruct wrapper, so it needs to name Obj instead.

The main risk is numeric drift. If VariantKind.Obj, List and Sequence do not carry the same underlying values as the old members, an argument will silently take the wrong path: a real list could get unwrapped as a struct, or fall through to the exception. I still need to check the enum definition against the native side that fills in Kind. A test should pass an existing managed list, a Python list and a generic Python sequence through ToProtoList, in-place concat and set-items. It should also cover concatenating a list with itself and an unsupported kind that throws NotSupportedException.